The festival lookahead window is hard-coded as a bare 180 in one place. The constant meant to hold that window is also misleadingly named as three months when it really means 180 days. Make the name honest and use it everywhere the window is applied, so the values stay in step.

Right now this file fetches festival days from olddt through olddt.AddDays(180), with the number typed inline. Meanwhile FestivalServices has a static THREE_MONTH set to 180 that drives its own day-by-day loop, and another service declares the same constant next to ONE_MONTH = 30. So the window lives in three places. The literal here is not tied to the others, and the name THREE_MONTH contradicts its value, since 180 days is about six months. I'll rename it to SIX_MONTH in both services and reference FestivalServices.SIX_MONTH here rather than keep the literal.

I'm keeping the value at 180 so behaviour stays identical. The query range and the loop count stay exactly what they are. Every use of THREE_MONTH across the project still needs a search, or the build breaks. A test should confirm that the fetched range still ends 180 days after olddt, and that the service loop still iterates 180 times.